The Aspera transfer job still reports progress, job outcome and issue tags with the old status and attribute names: Canceled, Transferring, Successful, Failed, Fatal, Skipped, NotStarted, Licensing, FileNotFound and StorageOutOfSpace. The shared enums now use a new vocabulary, including Cancelled, Processing, CompletedSuccessfully, RetryableError, NonRetryableError, NonRetryableWarning, Completed, CompletedWithErrors, License, NotFound, Disk and Off. Until the Aspera job uses the same names, it is out of step with the library, and callers who switch on these values see names that do not match. The behaviour itself should not change.

The Aspera job sets its status at several points, and all of them use the old names. When a run is set up, the job status is reset to NotStarted. Each ascp event then maps to a path status. Cancelled publishes Canceled. Destination publishes Transferring. A File event for a zero-byte file first publishes Transferring, so that file gets a start time even when no Destination event arrives. Once a file's statistics are in, UpdateJobTransferPath decides its final status. A completed file becomes Successful. Error codes 41, 55 and 56 become Fatal and increase TotalFatalErrors. Code 28 becomes Skipped. Any other error becomes Failed and increases RetryCount.

The enums have been given new names, and this code was never updated to use them, so it no longer matches. I want a one-to-one mapping that leaves the logic exactly as it is. NotStarted becomes None. Canceled becomes Cancelled. Transferring becomes Processing. Successful on a path becomes CompletedSuccessfully. Fatal becomes NonRetryableError, Skipped becomes NonRetryableWarning, and Failed becomes RetryableError. At the job level, Successful becomes Completed and Failed becomes CompletedWithErrors. I could have used this moment to also change the rule for the final job status, but I am keeping the rename separate. The rule stays as it is: the job is Completed only when there is no session error, TotalFailedFiles is zero and TotalTransferredFiles is greater than zero. Otherwise it is CompletedWithErrors, and that includes a session that transferred nothing.

PublishTransferPathProgress sets timestamps by status. A cancelled path gets both a start and an end time. A processing path gets a start time. RetryableError, NonRetryableError and CompletedSuccessfully get an end time. The case labels in that switch have to be renamed together with the statuses, or the timestamps will silently stop being set. The same applies to GetJobTransferPath, which adds a path it has not seen before with the next order number and an in-flight status. The comments that name these statuses need to change as well, so they do not describe values that no longer exist.

In ToIssueTags I rename the tags. Codes 19 and 34 map to Cancelled. Code 5 maps to License plus Error. Code 55 maps to NotFound plus Error. Code 25 maps to Disk plus Transfer. The base attribute value in the issue construction becomes Off. The default branch still returns IssueAttributes.None, and I need to check whether None is still a member of that enum or whether Off replaces it. The same check applies to Connect, Invalid, Transfer and Job, which this method still uses. The attributes enum file is being trimmed, so I have to confirm that every member referenced here is still defined.

Other transfer clients are being moved to the new names at the same time. The HTTP client appears to use InProcess and Completed for path status, while this code uses Processing and CompletedSuccessfully. I need to check these against the actual TransferPathStatus definition before I settle on the Aspera names, or the build will break. The existing tests still use names such as Failed, Successful and FileNotFound, so they probably need the same rename.

A test should pin the mapping from error code to path status: 41, 55 and 56 give the non-retryable error status and increase the fatal count, 28 gives the warning status, and any other code gives the retryable status and increases RetryCount. It should check that a completed file after a retry reverses the earlier failure count. It should cover the job outcome rule, including the case with zero transferred files, and the issue tags for codes 5, 25, 55, 19 and 34.